The sound and needle tests in JobTests check less than their names claim. The UI overlap check calls UIPlaySound outside any captured step, so whatever it prints is never looked at. Nothing checks that needle sounds cut each other off the way player sounds do. The recovery test's wide step windows would still pass if the needle hit the ground before being recalled. I want these tests to pin down the real behaviour: the throw, cut and fall order for the player, needle sounds cutting off, UI sounds overlapping, and a recall that happens without a ground hit.

Today the sound test steps one frame and then 3000 more before checking that the BackgroundAudio pitch has dropped to 0.95. It throws and jumps, then asserts only that "sound stopped: PlayerAudio" appears somewhere in the output. After that it calls sounds.UIPlaySound(MenuConfirm) directly and clicks Resume. Only the Resume step is captured, so the DoesNotContain check on UIAudio says nothing about the direct call. Needle audio is not exercised at all.

The cause is that Play.Steps is the only way to capture console output, and it only wraps scripted host lines. I am splitting its capture logic into a general helper that takes an action. Steps keeps its signature and becomes a thin wrapper over that helper. The test can then call NeedlePlaySound with HittedNode and HittedGround, and UIPlaySound twice, and read exactly what those calls print. I could script these through steps instead, but triggering a node hit and then a ground hit in the scene is fragile, and the direct calls test the SoundManager rule itself. Inside the one capture I expect "sound stopped: Needle(Clone)" from the second needle sound, and no "sound stopped: UIAudio" from the second UI sound.

For the player I am asserting the whole sequence "sound: throw", then "sound stopped: PlayerAudio", then "sound: fall", joined by newlines. This proves the stop comes between the throw and the fall rather than just somewhere in the output. It also ties the test to the exact output format, which I accept. I am caching the music AudioSource once and merging the warm-up into a single 3001-step run, which covers the same frame count as before.

In the recovery test the 100- and 90-step windows are long enough that the needle could probably reach the ground before the recall. I am cutting both windows to 30 steps and asserting that no "sound: ground" shows up alongside "sound: recover". The test then shows a clean recall in flight and still checks that onFly ends false.